When a spawn component goes to sleep, it detaches its squad and spawn signal handlers but remains registered as a listener on its physics component's event sink. A sleeping spawner can therefore still receive physics events. Sleeping should fully disconnect it from physics events. Separately, in two places, failing to resolve an entity should end the handler instead of carrying on with a null entity.

Right now onSleep unbinds memberRemoved, spawnsDepleted and spawnsAdded, then calls base.onSleep, but it never touches m_physicsCom.m_eventSink. I'll remove this component from that sink when m_physicsCom is non-null. The sink may be mid-dispatch. If m_dispatching is 0, I remove the component from listeners directly. Otherwise I push it onto m_toRemove and also drop it from m_toAdd, so that a pending add during the same dispatch doesn't re-register it. The ordering comment requires this to happen before base.onSleep. It's worth checking whether onWake re-adds the listener symmetrically.

In the two switch branches that handle an error-like enum case, the code sets the entity local (d or q) to default and then breaks. Execution continues after the switch with a null ModelEntity, which probably gets dereferenced later. Returning there instead skips the rest. A test should put a spawner to sleep, including during a dispatch, then fire a physics event and confirm the spawner isn't called. It should also drive the failure branch and confirm no null dereference follows.